Several WinForms test classes each carry their own private copy of the same reflection helper for reading a form's private fields, and some also copy a message-pumping wait loop. The copies are starting to drift in small ways. I want one shared definition that every test class uses, so a fix lands in one place.

This test class defines a private static Field<T>(form, name). It looks up a non-public instance field by name with BindingFlags.NonPublic | BindingFlags.Instance and casts the value. The same body is repeated in many sibling test classes. Several of them also repeat a PumpUntil loop that calls Application.DoEvents and sleeps 20 ms until a condition holds or about 10 seconds pass. The copies have already drifted: one takes a seconds parameter, the others hard-code 10. I'll move both helpers into a single internal static class with a default seconds of 10, which covers both forms. Each test class then imports it with a using static directive, so the existing Field<...>(...) and PumpUntil(...) calls compile unchanged and I avoid rewriting every call site.

In this file I only delete the private Field and add the using static. Nothing here defines PumpUntil, so there is no clash. Per-class helpers with other names, such as Pump or Call, stay where they are for now. If any class kept a private Field, it would shadow the imported one; the risk is silent behaviour differences, not ambiguity, so I need to remove every copy. No new test is needed. The existing form tests still compiling and passing, with the same field lookups, is the check.